Tests that save the game or the missions user have to wait for Persist's worker thread, and each does it its own way: polling for a .dat, .old or .tmp file, or for a reloaded coin total, under a five-second deadline with sleeps. These waits are brittle and can pass or fail on timing alone. Tests should wait for queued saves in one dependable way and then assert plainly.

Right now the missions test overrides Dispose. It resets EngineLoop, then polls until user-missions.old exists and user-missions.tmp is gone, or five seconds pass, because DraranorCompass.OnDisable saves on a Persist worker thread. The round-stats test steps one frame and then loops on GameData.Load and the coin total until it reaches coinsBefore + 75 or the deadline hits. Other test files copy the same idea in their own forms: LoadFirstSave, SaveCoins comparing .dat bytes, and SavedFile with 500 sleeps of 10 ms. None of them learns from Persist that the write is finished. They guess from the files on disk, and apart from SaveCoins a wait that times out passes silently, so the failure shows up later as a confusing assertion.

I'll use one shared WaitForSaves on the test base, which the other test files call too. It blocks until the queued Persist writes have finished. In this file, the round test calls it after EngineLoop.Step and then asserts that GameData.Load returns true and that the total equals coinsBefore + 75, with no retry loop. The Dispose override goes away. That is only safe if the base teardown waits for pending saves, such as the one OnDisable starts, before it deletes the folder, and I still need to check that. The System.IO and System.Threading usings are no longer needed. The test should still show that the mission coins reach the saved total after a real reload.